Two places in the 2D ribbon code read typed values by casting them to raw numbers. The support-file check casts `Configuration.SupportFileFormat` to `SUPPORT_FILE_FORMATS` before testing the DWG_DXF flag. The two drag-text-to-clipboard handlers cast the drag state to int and compare it against 0. These checks should use the enum types directly, so they say what they mean and keep working if the underlying values ever change. Behaviour should stay the same.

Right now the DWG_DXF check casts `Configuration.SupportFileFormat` to `SUPPORT_FILE_FORMATS` and then calls `HasFlag`. The two clipboard handlers, `btnDragText2Clipboard_ItemClick` and the one above it, cast the result of `IVIZZARD2D.GetStateOfDragTextToClipboard` to int and test it against 0. Per the comment, a non-zero state means no text area has been selected. These casts hide the meaning behind a number and treat 0 as a magic value.

The plan is to call `HasFlag` on `SupportFileFormat` directly. That only works if the property is already typed as `SUPPORT_FILE_FORMATS`, which I still need to confirm. For the drag state, I'll compare against `Interface.DRAG_PROCESS_RET.DRAG_PROCESS_OK` instead of 0. This keeps the same behaviour only if DRAG_PROCESS_OK has the value 0 and every failure value is non-zero, so I need to check that enum. I considered keeping the int casts and naming a constant for 0, but the enum member already carries that meaning. Nothing else in this file needs to change. A test should check that DWG_DXF alone, and DWG_DXF combined with other flags, still passes the support check. It should also check that the message box appears for every non-OK drag state and does not appear for DRAG_PROCESS_OK.